The ASAP3 class library no longer compiles against the current communication and calibration libraries. The communication module now lives in a different namespace under a new name. The calibration helpers that read and write calibration arrays have been renamed. LandaVik.LorneNex can no longer be imported as a namespace. The library should build again and keep reading and writing calibration arrays exactly as it does now, from either the RAM or the e4 buffer.

Separately, the communication-type enum should accept the transport names the ASAP3 server (029) uses. This lets settings written with those names map onto the existing RS232 and TCP/IP transports.

Today this file imports BRISATIXCommLibrary and brings in LandaVik.LorneNex with an ordinary namespace using. It calls GallaNor.BRISATIXCalibrationMethods.GetIngMatrixOfCalibrationArray and SetIngMatrixOfCalibrationArray, always fully qualified. The branch on calibrationItem.ASAP3UsesELFAddress decides the buffer: ramData when it is true, e4Data otherwise. Every call passes myBRISATIXCommObj.DevIDVAR[DeviceKey].LSBMSB for byte order. The Set calls take the buffer by ref and, as the comment says, only change the local copy. The device is written later by WriteCalibrationVariableFromUpdatedCalibrationBuffer.

The need comes from the libraries underneath. The communication module is now VallaLin.ECTCommunicationModule, and the calibration helpers are GallaNor.ECTCalibrationMethods. LorneNex is probably a type now rather than a namespace, so the plain using no longer resolves and has to become a using static.

The calibration calls are fully qualified, so each of them has to point at the new class name. There is no way around editing them. The communication module is a different case. This file, and probably others, refer to it by its old type name through fields such as myBRISATIXCommObj. Renaming every such reference would spread the change widely and make it noisy. Instead I add a file-level alias that maps BRISATIXCommunicationModule to VallaLin.ECTCommunicationModule, which leaves the existing declarations and field names untouched. The downside is that the old name keeps living in this file, but the behaviour stays easy to compare line for line. Any other file that imports BRISATIXCommLibrary or uses the old type name needs the same treatment, and I still need to go through those.

Nothing about the calibration logic should move. The ELF-address branch still picks ramData, the other branch still picks e4Data. The arguments stay the same and in the same order: descriptor, OGGETTI_ARRAY, LSBMSB, and the ref ingmatrix, FormattedStringValuesMatrix and ingmatrixDivErrored. The cast to GallaNor.OggettoDescrittoreClass for Bp1Count stays as well. I am assuming the renamed methods keep the same signatures and semantics. The compiler will catch a signature mismatch, but a semantic change such as byte-order handling would only show up in a test.

For the enum in the other file, I add the server's names as aliases: ComPort for RS232, and both TCP_IP and NetTCP for TCPIP. _Remoting gets its own value, 2, and there is no sender for it here. Code that receives it has to fall through to the unsupported path rather than pick a transport, and I need to check that the switch statements do this. One edge case: with duplicate values, converting a value back to a name is ambiguous. Enum.ToString on value 0 may not return "RS232", so nothing should persist or compare transports by their string form. Parsing by name is fine.

A test should read a small map and a curve through the Get path, once with ASAP3UsesELFAddress true and once false. It should confirm the values match what the old code produced for both LSBMSB settings. It should then write a modified matrix through Set and check that only the chosen local buffer changes and nothing reaches the device. For the enum, parsing "ComPort", "TCP_IP" and "NetTCP" should give RS232 and TCPIP, and "_Remoting" should parse to 2 but be rejected when a connection is opened.